Appending to files is broken: AppendAllText and AppendLines appear to overwrite the file rather than add to its end, and the plain write paths seem to behave like appends. Separately, a directory link created on the in-memory file system does not reliably resolve to its target. Appends must keep existing content, writes must replace it, and links must resolve on every provider.

In FileOperations the implementation bodies look swapped relative to their names. The method currently named AppendLinesWithEncoding calls WriteHelper with Append = false, and AppendAllTextWithEncoding rejects empty text, which is write behaviour. Meanwhile the earlier methods named WriteLinesWithEncoding and WriteAllTextWithEncoding hold what are probably the append bodies, since they only reject null. The public wrappers dispatch by name, so each one lands on the wrong body. Renaming the four methods so that each name matches its body fixes both directions without touching WriteHelper or the wrappers. I still need to check that nothing else calls these methods by name expecting the old behaviour.

The link problem is in ObservableSource.IsSpecialNode. It branches on node.IsDirectory, while its summary talks about read-only nodes. The intent is that links count as special only when SkipNodeTree is set, and otherwise go through the extended-property store, which is probably where the link target lives. I will switch the check to node.IsLink and fix the comment to match.

The tests pin down two things. First, appending "q" and then the lines "1" and "2" to "xyz" must give "xyzq" followed by each line and a newline. Second, a link created with LinkTargetPropertyName resolves to its target's full path.